In the battle demo, the built-in general events never fire unless event data has been loaded. When no event data is present, the demo plays with none of its built-in effects and messages. These built-in events should fire on schedule whether or not event data is loaded.

In the update loop of BattleDemo, demoElapsedTime advances each frame. The loop over m_general_event sits inside the `if (m_event != null)` block, as the existing comment says. That means the built-in events in m_general_event are skipped whenever no event data is loaded, even though they don't depend on m_event at all. Each one fires when its time falls in the window from demoElapsedTimePrev (inclusive) up to demoElapsedTime (exclusive), and none of that uses m_event.

The fix is to close the null-check block right after the loop over m_event.m_events and move the foreach over m_general_event outside it. The window logic stays exactly as it is, and the comment should be updated to match. I'm not considering a fallback empty m_event, because it would obscure the intent. Tests should pin down two cases: with m_event null, a general event fires once when its time is crossed, and with data loaded, both kinds still fire. I still need to check that m_general_event is never null, since it is now iterated in every frame without the guard.